When a UPS tracking reply's most recent activity carries an exception code ("X") but its description says DELIVERED, the behaviour is not pinned down by any test. The wanted outcome is that the display and URL info show the package as delivered, while the overall status is still reported as an error.

The UPS tests build replies from a Shipment helper and a Stop format string. Each stop takes a city, state, status code, description and timestamp. The most recent stop here is coded "X" with description DELIVERED. Exception codes normally drive the status to Error, but the description plainly reports a delivery. Only a test is being added, and the production parsing that decides these outputs still needs a look to confirm it behaves this way. The test should pin down all three outputs that can diverge. GetgdTrackingDisplay should begin with "Status: DELIVERED", the delivered-on time, "Springfield, IL, US" and an undetermined scheduled delivery. GetURLInfo should start with c=2, s=DELIVERED and l1=SPRINGFIELD. GetStatus should still return Status.Error.

I assert with StartsWith on the display and URL rather than on the full text, so the test stays focused on the delivered header. The earlier CHICAGO arrival scan is there so the reply has a real history, and so the test checks that the latest stop is the one reported. Keeping the error status protects the signal that something unusual happened, even though the user-facing text reads as delivered.